There is no ready-made way to spawn a war machine enemy for tests or scenes. Every caller has to wire up its spark effect and give its behavior tree a target by hand. Without that wiring it won't aim at or turn toward the player, and hits make no spark. I want a single call that gives a fully working war machine at a given position and facing, aimed at a given target.

The prefab helpers already build other enemies through `Build`, which takes a controller type and a position. `Build` doesn't know about rotation, the war machine's `Spark` field, or the `Target` variable its behavior tree reads. So a bare build of `WarMachine_Controller` gives a machine with no spark and nothing to aim at. I'll add a small factory next to the others that takes a position, a facing and a target transform. It sets the rotation, assigns a placeholder spark from `PlayerRig.Placeholder`, and adds a `BehaviorTree` with `Target` set as a `SharedTransform`. I'm keeping this out of `Build` because those details are specific to this enemy.

The test should spawn it facing left with the player off to its right, past the aim range. After a couple of frames, "Aim X" should read about 44.5/45. After more frames, the body should have turned toward forward and "Aim X" should have settled near zero. A bullet hit through `HealthHandler` should then spawn exactly one spark clone. That last check depends on the controller instancing `Spark` on hit, which I still need to confirm.